When a slip circle just touches a geotextile, the intersection routine sees a tangent double point. The two raw hits are counted before duplicates are removed, so the tangent is handled as a two-point crossing. It should count as one crossing, so the geotextile's effect on the slip circle comes out right.

Right now numPoints is increased by the raw count from Routines2D.IntersectCircleline. That happens before RemoveDoubleIntersectionPoints cleans out the duplicates in xIntersect and yIntersect. The existing comment even says so: a tangent double point still takes the two-point branch. So a circle that only grazes the textile goes down the two-crossing path, even though only one distinct point is left in the lists. That path probably expects two separate points, so for a tangent this is wrong.

My fix is to set numPoints from xIntersect.Count right after the duplicates are removed. The branching then follows the points that actually remain. I'll also update the comment above the first count to match. The earlier running total stays in place. I should check that both lists are always the same length after deduplication. A test should cover a circle tangent to the textile and confirm it takes the single-point branch. Another test should check that a real two-point crossing still takes the two-point branch.